The deduction summary nodes for disposable and preventive categories are unreliable. The "_dt" summary nodes add up the "_ot" parts instead of their own. Several of them (day-stay, orphan and overall dispensarisation, and the ovn preventive node) have no form position at all. Choosing a period with no saved form leaves the lock label, checkbox, button and grid as the previous selection left them. A save that fails halfway can leave a header with partial detail rows. I want each node to sum its own parts and to show "Форма не заполнялась" when there is no form. A failed save should store nothing.

Today the selection handler picks c1 and c2 from the node name, then reads the lock state, then for the summary nodes replaces Command with a query that joins several PodVidPom parts on pos and sums them. Every one of those subqueries filters on VidPom=1, whether the node name ends in "_ot" or "_dt". So a "_dt" summary node shows the "_ot" figures. The c1/c2 table also has no entries for Uderj_Vsego_ds_disp, dpo_disp, disp and ovn_profp in either variant. Those nodes probably look up the wrong form position, or none. The right positions are 12, 15, 16 and 19, with c1 of 1 for "_ot" and 2 for "_dt", the same scheme the existing entries use.

For VidPom I could duplicate each branch into an "_ot" and a "_dt" query. That doubles some very long string literals for a single differing digit. The node names already encode the choice, so I derive one value from the suffix, 2 when the name ends with "_dt" and 1 otherwise, and put it into each query in place of the literal 1. I apply it to the vn_disp, ds_disp, dpo_disp, ovn and onsov branches and to the first summed branch. The disp and profp branches sit between and after these, and they still need a look to confirm they have no hard-coded VidPom of their own. The value is an int computed here, never text from the user.

The lock display is the next problem. When res is a bool, the code sets button1, checkBox1, the grid's ReadOnly and colour, and label7. The comment says that with no row the controls keep the previous state. That is the bug: moving from a locked form to an empty period leaves the grid read-only and the button disabled. I add an else branch. It sets label7 to "Форма не заполнялась", unchecks the checkbox, enables the button, and makes the grid editable with black text. This runs while checkBox1_CheckedChanged is detached, so setting Checked does not fire the handler. I also update the comment to match.

On save, the header insert or update and the per-row detail inserts each run on their own. An exception in the row loop leaves the header, and any rows already written, in the database. I begin a transaction right after the ExecuteScalar lookup. I pass it to BigCommand, and also to the fresh SqlCommand created for the detail statement, because a command on a connection with an open transaction must carry that transaction. I commit after the loop. On any exception I roll back, close the connection and rethrow. The existing code after conn.Close() counts only completed saves, so rethrowing keeps that meaning.

There are edge cases. Rollback throws if the transaction is already finished, so I guard it with a check on tr.Connection. That case comes up if Commit itself failed after completing on the server. The lookup command runs before BeginTransaction, so it needs no transaction. Closing in the catch keeps the connection from leaking when the exception propagates.

Tests should pin down four things. A "_dt" summary node returns sums from VidPom=2 parts, and its "_ot" twin returns sums from VidPom=1 parts. Each of the four newly mapped nodes resolves to its position, 12, 15, 16 or 19. Selecting a period with no header row, right after a locked one, shows "Форма не заполнялась" with an unchecked box, an enabled button and an editable grid. A save that fails in the detail loop leaves neither a new header nor any detail rows behind.